Undoing or redoing an edit to the integration file's name or description can write to the wrong file. The lambda looks up the view model's current file when it runs, so it may hit a file that was swapped in later. Each undo step should restore the file it was recorded against.

The setters for IntegrationFileName and Description hand UndoRedoOperation.SubmitAndExecute a lambda. As the existing comment notes, that lambda runs again on undo and redo. Inside it, the code reads the _integrationFile field when it executes, not when the edit is made. If _integrationFile is later reassigned, probably by loading or switching files on this view model, an old undo entry would write the old name or description onto whatever file is current now. I fix this by copying the field into a local before building the lambda, so the closure captures that file. The property getters still read the field, so the change notice stays unchanged.

Both setters need the same fix. Any other setters that close over _integrationFile should get a look for the same pattern. A test should edit the name, replace the file, then undo. It should check that the first file goes back to its old name and the new file stays untouched.